The report form that renders and prints the host and VM snapshot carries code that does nothing. The constructor walks every entry of the VM details table and throws the results away. The paint and print-page handlers take a Graphics local they never use. The save routine creates a Form it never shows or disposes. The header timestamp and the print document names pass an already-textual value through a string conversion. I want this dead and redundant code gone so the form is easier to read and maintain. The PDF, the on-screen preview and the printed output must stay exactly as they are now.

The constructor stores vmHostDetails and the ht table in vmDetails. Before InitializeComponent it loops over ht.Keys, casts each key to string, casts the entry to Hashtable, and then loops over that table's keys casting each to string. Nothing reads any of those locals. Pdf_Paint and pd_PrintPage each declare a Graphics g from the event args and never touch it. The handler that builds the PdfDocument also starts by constructing a System.Windows.Forms.Form named saveForm, which is never shown, used or disposed. On each save that leaves an undisposed component behind for nothing.

The timestamp is a similar case. currentTimeForHeader goes into XGraphics.DrawString in three header blocks: the PDF save at 135 mm, a second header at 175 mm, and the print page at 210 mm. It is also concatenated into pd.DocumentName and PrintFileName. Each time it goes through Convert.ToString first. Since I plan to pass it to DrawString directly, it has to be a string already, so the conversion hands back the same value. Concatenation with "_" treats it the same way whether it is converted or not. The rendered header text and the document and print-file names therefore stay identical.

I am deleting rather than reshaping. The nested loop over ht could be read as a half-finished validation pass, and I could turn it into an explicit check that throws a clear error. But nothing in this form depends on it acting as a check, and a real validation step is a separate decision that belongs where the table is built. The Graphics locals are simple deletions, because the drawing code already works through curgfx and the event args. The comment in Pdf_Paint about AutoScrollPosition and translation stays attached to the code it describes.

One edge case does change behaviour, and I should be honest about it. Those casts were not entirely inert. If ht held a non-string key or a value that is not a Hashtable, the constructor threw InvalidCastException before InitializeComponent. A null ht would fail on ht.Keys. After the loop is gone the form constructs in those cases, and any failure moves to wherever vmDetails is actually read. The callers probably always pass string keys mapped to nested Hashtables. Still, it is worth a look at how the report code later indexes vmDetails, so that a bad table does not quietly produce a blank section. A null currentTimeForHeader prints and concatenates the same before and after, because Convert.ToString of a null string is also null.

The same tidy-up should run through the sibling files so the project reads consistently. That means dropping pens that are created and disposed but never drawn with, and removing Convert.ToUInt64 around CPU run-time values that are already ulong. It also covers the (input*1) multiplications in the size formatter, the temp variables in the relative width and height helpers, the one-use deviceId local, and the stray text after the designer region name. None of that should change any number shown to the user. I still want to confirm that PercentGuestRunTime and PercentHypervisorRunTime really are ulong, so that the direct assignments compile without a narrowing cast.

For verification, the build has to succeed with no new warnings. Saving a PDF from the same snapshot should produce the same header timestamp and host name in both header layouts. Printing should still give the document and print-file name as the host name, an underscore, and the timestamp. A constructor test should pin down that a well-formed nested table still opens the form and that the preview paints and scrolls as before.